The business classes, starting with bBudgetAppropriation, still wrap caught exceptions with the old VSTLError helper in FillProperties, FillRs, GetRecord and InsertUpdateRecord. The project's error wrapping is moving to LANVOVEXError, so these rethrows should use it too. Every class should report failures the same way, with the method name and gModuleName attached, and callers should keep getting the wrapped exception.

In bBudgetAppropriation, each of FillProperties, FillRs, the two GetRecord overloads and InsertUpdateRecord catches any exception and rethrows VSTLError(ex, method, gModuleName). The fix is to call LANVOVEXError with the same three arguments. I keep the method-name strings exactly as they are, including "GetRecord" for both overloads, so the context callers see does not change. The empty Finally blocks and the Return rSave path stay untouched. I am not adding a compatibility shim or keeping both helpers in place. The other business classes being moved in the same sweep call the new name directly, and mixing the two would defeat the point of one consistent wrapper.

I assume LANVOVEXError has the same signature and returns an exception that can be thrown. I should confirm that where it is defined before relying on it. Other business classes, such as bSkipcharges, bCustomerDelChnls and bCallerWorkDetail, get the same edit. I should also search for any remaining VSTLError calls, and for whether the old helper can be removed afterwards. A test would force a failure inside GetRecord or InsertUpdateRecord. It should check that an exception propagates rather than a False return, and that the wrapped error carries the method name and module.